After every call that fetches the next reference number, the savings and time-deposit adapters convert the returned series number to text and parse it straight back into an int. This does nothing useful: it makes every posting routine (time deposit, interest, withdrawal, renewal, savings interest, journal voucher) harder to read, and it adds a needless failure point. The routines should keep the value exactly as returned, with numbering and posting behaviour unchanged.

Each posting routine here calls reference.getLastSeries, which returns the reference and fills several out parameters. The number out parameter, named notation in this file, is then passed through int.Parse(notation.ToString()). It comes back from the call already assigned and is probably typed as an int, so this round trip can only give the same value back or throw. The same pattern is copied into five methods here: the two time-deposit save paths, "Time Interest", "Time Withdraw" and "Renew". Other adapters repeat it under the names series, NumberCode, nextInNumber and currentJV. I want all of them dropped in one pass so the codebase stays consistent.

The string out parameters also go through ToString (series and cross here, transCode and errLogs elsewhere). Those calls do more than nothing. A comment in one adapter says they throw when getLastSeries leaves a value null, and that this sends the batch to rollback. Removing them would change how failures behave, so I am leaving them alone. I am touching only the numeric parse.

The number is probably consumed later, for example by updateSeries, and that code reads the variable as it already stands, so nothing downstream needs to change. A test should post one transaction of each type above. It should check that the reference string and the persisted series number match what they were before, and that the series still moves forward by the same step on each call.